The cross-promo icon coroutine in crosspromoicon is hard to follow. It picks a random game from a semicolon-separated list using variables named j and n, and it holds the downloaded icon in a GameObject variable whose name is misspelled. The behaviour is fine, but the names hide what the index arithmetic means. Readable names are wanted so the selection logic can be maintained safely, with no change in what the code does.

The coroutine downloads a text file and splits it on ';'. Index 0 holds the "more games" URL, and after that the entries come in pairs of game URL and icon URL. It computes (iconurlsplit.Length - 1) / 2 into j, picks n with UnityEngine.Random.Range(0, j), and reads iconurlsplit[1+n*2] and iconurlsplit[1+n*2+1]. After that it creates a GameObject stored in tmppicboj, a misspelling of "obj". The single letters j and n say nothing about the pair layout. I will rename them to gamecount and game and fix the typo to tmppicobj, changing nothing else.

I am leaving the logic alone on purpose. That includes the integer overload of Random.Range, whose upper bound is exclusive, so every pair can be chosen and the index stays in bounds. An odd trailing element is still silently ignored, and a list with no complete pair would make the range (0, 0). None of that changes here. The GameObject name string "_tmp.crosspromoimgALTEVIA" stays the same, since other code probably looks the object up by that name. The PlayerPrefs keys also stay as they are. These variables are locals, so nothing else needs to change. Any test should only confirm that the stored URLs and the icon object come out exactly as before.